The chapter-dungeon end-to-end test stops once the dungeon gate reopens the dungeon's info after the battle result. It never covers sweeping, which is how players re-clear a dungeon they have already beaten without fighting it again. We want that test to go on from the reopened info. A guest with no sweep tickets buys them through the buy button's message box, using cubic. The test then checks that the ticket total shows the purchase, that a sweep result appears, and that the game server records exactly one sweep of dungeon 1 by the player.

The test today seeds a guest, gives it 50 gogi for stamina, and fights the first dungeon on auto. It then confirms the battle result and waits for DungeonGate to reopen PopupDunInfo. The sweep controls on that popup sit right there and are never clicked. So the buy-and-sweep path through the server has no end-to-end coverage. The natural place to extend is this test: after an auto win the dungeon is probably three-starred, and sweeping needs that, so no new setup or second test is required.

The buy goes through PageMgr.AddBuySweep's message box. It costs cubic, and the seeded account has none. I'll set eCubic to 50 next to the gogi before store.Save(). I take the confirm to be btn_no/obj_common_big_btn. The name is odd, but I'll click that path and let the assertion on the total catch it if I'm wrong. The message box needs a moment to open, so I'll send "frames 30" between the click on BtnBuySweep and the click on the confirm. I expect the buy to be ConsumeItem 1, 10 tickets for 50 cubic, so Title/TotalVal should read "10". That is worth asserting before sweeping, because it also proves the cubic was spent and the popup refreshed. I'll also extend the header comment to say the reopened info is where tickets are bought and the dungeon swept.

After that I click BtnSweep and wait for popupsweepresult's first row, Elt000/Turn. The screen alone doesn't prove the server did the work, so I'll also count the server log line "dungeon 1 swept 1 times by \"Delver\"" and require exactly one. A count of one, not at least one, pins that a single click sweeps once and doesn't repeat. The timeouts match the 30-second waits already used.